Modules can export group operations (for example, an action on time logs), but nothing hands those operations to the modules that work with the matching items. Each loaded module should receive the exported operations for its item type, so invoice- and timesheet-style modules can offer them. The start-up test should confirm this.

Today LoadModules creates each module the user may use. It then tells every IModuleDependencyResolve module which modules are loaded and which are skipped. Exporting and importing modules are never connected, so an importer's operation list stays empty. After the dependency pass I'll loop over the modules. For each IImportItemsOperation, I collect every exporter's GetExportedOperations filtered by ItemType == SupportedOperationsType and pass them to AddItemOperations. Running this after every module is loaded means each importer sees every exporter no matter where it sits in the list. A module that is both exporter and importer is treated the same way as any other, and an importer with no matches still gets an empty list.

For the test, NavigationTestModule gets a partial that exports a TimeLog operation and imports the TimeEntry type. It records what it receives in Imported. The start test should add the item types of the imported operations to its result, and the expected array gains "TimeLog". That checks the operation reaches the importer with its item type intact. It relies on TimeLog and TimeEntry counting as the same items, which the test module's own comment says. How ItemType equality works in the filter probably needs a look.